When no message file is configured, the font processor's default looks for messages.txt in the parent directory (..\messages.txt), not next to the content being built. Projects that keep messages.txt alongside the font fail with a file-not-found error. The default should resolve to messages.txt in the working directory.

ContentProcessor1 extends FontDescriptionProcessor, and its messageFile field defaults to "..\messages.txt". When the event in the test carries no file, the processor falls back to that default. The lookup then goes one directory up, which is probably not where users put the file. The relative form with a backslash is probably also a portability concern. The fix is to change the default to plain "messages.txt". I am not adding any search logic. Walking up directories would hide misconfiguration, and the existing error already reports the full path it tried.

The test needs to cover the default path as well as an explicit missing file. I'll turn MissingMessageFileFails into a theory with two cases: "missing.txt" and null. In the null case, the inner FileNotFoundException's FileName should equal Path.GetFullPath("messages.txt"). That pins the default to the current directory. It also assumes no messages.txt sits in the test working directory, which I should check.